On return, the recompiled functions set the CPSR Thumb flag from bit 0 of R14. The flag should come from the return address that was actually jumped to. When R14 holds a stale value, for example one written before an inner call, the function resumes in the wrong instruction set state.

In these two functions the epilogue jumps to `target` through IndirectJump and TailJump. At the `end:` label, it writes CPSR with bit 5 cleared and then ORed with `(ctx.R14 & 1) << 5`. The `@store.flag` annotation says the flag's source is R14. That register is not the address being returned to. R14 can be clobbered or simply out of date by the time the epilogue runs, so the Thumb state that is recorded can disagree with the state implied by the real return target, which is what `target` holds.

The fix is to take bit 0 of `target` and to update the annotation so it names the return address. I keep the mask, the shift, and the 0xFF write mask unchanged. Other recompiled functions follow the same pattern and need the same fix, using whichever local holds the popped value: R3, `raRet`, `_pc` and so on. Where R3 may later be overwritten, I probably need to snapshot the value first. A test should run a function whose R14 bit 0 differs from the bit 0 of the value it pops. It should then assert that the T bit matches the popped address and that every other CPSR bit is left unchanged.